Picking the ELO sort in the guild list has no effect: guilds still arrive ordered by member count. The ELO option should fetch guilds ranked by ELO, and the list should default to the member-count sort, as it already does in practice.

The switch on guildListSortState has an ELO_SORTED_LIST case with no body, so it falls through into MEMBERCOUNT_SORTED_LIST. That makes both states call SendGetGuildsSortedByMemberCount, which explains why the ELO option does nothing. The fix is to give the ELO case its own call to SendGetGuildsSortedByELO, with the same offset and the same OnGuildsReceived callback, and to end it with a break. Paging and the receive handling then stay shared. I need to confirm that this sender method exists and expects those arguments.

Because of the fall-through, the uninitialized field, whose default enum value is probably ELO_SORTED_LIST, happened to load guilds by member count. Once ELO really sorts by ELO, that default would change which list users see first. So I set guildListSortState explicitly to MEMBERCOUNT_SORTED_LIST. A test should check that each state calls its own sender method and that the first load uses member count.